Three tests in the switch-table test suite each paste in the same few lines to add a one-column "Yard" preset to the catalogue before running. The duplication is noisy and easy to let drift. I want one shared way to do this that all three tests use, without changing what any test checks.

Today PresetGoneFromCatalogue_OtherTablesRedrawnOnce, EmptiedPreset_KeptBySaveAndByOk and CancelInPresetEditor_KeepsTheChosenPreset each load Functions.tt_catalog into an XmlDocument. Each one appends a Yard element holding a single Attr0 named "Name" with proxyName "Name", then saves the file. Only the first test also keeps the original OuterXml, so it can write the standard catalogue back afterwards. I'll put a protected static helper in the shared base class, next to RunDialog. It does the load, append and save, and returns the catalogue XML from before the append. Returning that text covers the restoring test, and the other two can ignore it. That is simpler than having two helpers, or having callers pass a flag.

EmptiedPreset_KeptBySaveAndByOk reuses its local doc later to reload the catalogue for its asserts. Once the setup lines move into the helper, that test has to declare a new XmlDocument just before the reload. The existing assertions on preset names and child counts then check only the catalogue the test leaves behind, with Yard emptied, not the one the helper writes.